When a room search answers, the follow-up room updates (a room added, one deleted, a player leaving) are applied as if they had all arrived together with the answer. Each update should instead take effect once its own line has come in, matching how the server actually sends them.

Right now the room-finding test calls Find(f) and straight away reads the sorted room_id values from PlayerManager.Instance._rooms. It expects them to equal 101, 102, 103, 104, 105 and 107. That only holds because the updates for 107 added, 106 deleted and 101 losing a player are applied in the same step as the search answer. Once the client handles each update only when its line is complete, those changes land on later engine ticks. An immediate read would then see the earlier room list and fail.

So the test has to pump the engine until the list settles rather than read it once. I'll wrap the same sorted-ids check in EngineLoop.RunUntil and assert that it returns true. If the updates never arrive, the test should fail clearly rather than hang, which probably depends on RunUntil having a limit; that still needs a look. The later checks stay after the wait because they depend on the same updates: room 101 has a single player, _lbNoTable is inactive, and _curRpTotal is 5. The client-side line handling changes elsewhere.